A photo taken through UICameraNat shows up mirrored across its diagonal in the preview and when saved to the gallery, instead of turned upright. It should be a proper 90-degree clockwise turn, matching how UICamera handles its photos, so captured pictures look right.

In OnPhoto the incoming Texture2D goes through Rotate90Degree before it reaches the preview and, on a Yes answer, the gallery. That method copies the texture into an OpenCV Mat, calls Core.transpose, and copies the result into a texture with width and height swapped. A transpose alone reflects the image across its main diagonal. It is not a rotation, so text and faces come out mirrored. The comment in OnPhoto admits this and points to UICamera.Rotate90Degree, which adds a flip.

A transpose followed by a horizontal flip (flip code 1) gives a clockwise quarter turn. I'll add Core.flip after the transpose, in place on the same Mat. The swapped output size already fits, and flipping doesn't change the dimensions. A vertical flip (code 0) would turn it counter-clockwise instead, so the flip code matters. I'll also rewrite the comment in OnPhoto. A test should check that a small asymmetric texture's corner pixels land where a clockwise turn puts them.